The PoloController partial class has accumulated messy formatting. There are stray blank lines at the start and end of class bodies, and the constants in Clienti and TipoRapportino are indented inconsistently. ApriMagazzini stores its result in a throwaway local just to return it. The registration-listing action uses a local list whose name looks almost the same as the _VT_regi and _VT_reg fields, and it qualifies those fields with this. for no reason. The file should be tidied so it reads cleanly, and no constant value, route, status code or response body should change.

This is a cleanup of one file, and behaviour must stay exactly as it is. ApriMagazzini awaits _magazzini.ToListAsync() into a local m and then returns m. Returning the awaited call directly is equivalent, because the implicit conversion from List<Magazzini> to ActionResult<IEnumerable<Magazzini>> still applies. The early return Ok(Magazz) branch stays untouched. In Clienti, the lines for Velridor, Valrano, Telvelio and Quanevo carry one extra space of indentation, and PresaInCarico in TipoRapportino carries one too few. I only re-indent them and leave every string value alone, since other code probably compares against these codes.

The registration action is the only place where I rename anything. Its local List<Registrazione> is called _VT_regis, which sits right next to the fields _VT_regi and _VT_reg. That looks like a field and makes the loop hard to read. I rename the local to a plain name, ilist. I keep the assignment _VT_regi = _VT_reg.Reg because it writes to a field and might matter elsewhere, but I drop the this. qualifiers since nothing shadows those fields. The loop that copies into the list and the StatusCode(200, …) result stay as they are. The catch block still builds "Errore: " + er.Message and returns 500. I also remove the blank line that sits between catch (Exception er) and its brace, plus the blank lines that open and close the bodies of the class, Clienti and the status-code constants class.

I could replace the foreach with a call like ToList() or AddRange. I am leaving it alone because the point here is readability, not rewriting logic. Nothing outside this file should need to change, since no public name changes. A quick check is enough: ApriMagazzini should return the same list for a given tenant, and the registration endpoint should still return 200 with the same items, or 500 with the same "Errore: " message when Reg throws.